The subscription file downloader reports success when the server answers with an error status such as 503, so callers believe they have a fresh file when nothing was fetched. When a trusted file downloads but cannot be written to disk, the caller's last-modified date still moves forward, and later conditional requests then skip the file that was never saved. Both cases should report failure and leave the stored date unchanged.

In the downloader, OK, NotModified and NotFound each have their own handling. Any other non-null status falls into the final else branch, where it is only logged. The comment there says so, and downloadResult keeps its default of Success. The trusted-file path also has a flaw. It assigns fileDownloadInfoHttp.DateLastModified.Value straight to the ref lastModifiedDate before WriteNewSubscriptionFile runs. If the write fails, for example because the target folder doesn't exist, the caller still gets the new date and the next conditional request probably comes back NotModified. I'll set downloadResult to Failed whenever HttpStatus is non-null but unhandled. For the date, I'll read the value into a local first and copy it into lastModifiedDate only when the write returns Success. Reading .Value still happens before the write, so a missing date keeps throwing into the outer catch as it does now. I'll leave the null-status branch as it is.

For tests, the fake server's data gets an "oobe" entry that answers its first request with 503. The combined downloader test then checks two things. First, that this endpoint gives Failed. Second, that downloading on.xml into a folder that doesn't exist gives Failed and leaves lastModified at DateTime.MinValue. I'll rename the test to match.